When an open obstacle is placed under a completed obstacle, only the nearest completed ancestor is reopened. Ancestors higher up stay completed, so open work can still sit beneath a closed obstacle. Every completed ancestor in the chain should be reopened, and a test should cover this.

Today ObstacleRollup.MarkParentsIncomplete clears IsCompleted on the first completed obstacle it reaches and then returns early. It only goes on to ParentGoalObstacle when the current one was already incomplete. Its comment even spells out that in A > B > C, with A and B complete, adding C reopens only B, assuming higher ancestors are already open. That assumption fails whenever a whole branch has been completed. The same early-stop pattern appears in ProjectEntity.ReopenCompletedAncestors, GoalActionRecord.NotifyParentCompletion and DreamRecord.ClearCompletionUpward. Those get the same treatment: clear if completed, then always recurse to the parent.

This file is the tests, so I am adding a case to it. I create a and b, set b.ParentObstacle to a and mark both completed. Then I create an open c under b and call RaiseParentChanged. The test asserts that both b and a end up not completed. Checking a is the point, because it is exactly the ancestor the old walk left alone.